The discussion tag constants for the user and "me" feed item kinds are being renamed, so the extra-rooms code no longer builds against them. Its reserved-name list has to follow the new names, so that no community room can take the name of a feed item kind.

Today `ExtraRooms.Reserved` blocks the names `DiscussionTags.Stocks`, `Notices`, `User` and `Me`, plus the literal "notices". A room with one of those names could never be read back as itself. The user and "me" tags are becoming `DiscussionTags.Usernames` and `DiscussionTags.MyUsername`. `DiscussionTags` probably now lives in, or depends on, `JalteTo.Core.Display`, so this file needs that namespace imported. I could copy the string values in directly or keep old-named aliases. I'd rather point at the renamed constants, so the reserved list can't drift from the feed kinds. The literal "notices" and the other entries stay as they are.

One edge needs a look. Room names are lowercased and stripped to a–z and 0–9. If a renamed tag's value has uppercase letters or other characters, comparing it to a normalised room name might miss. I should check how `Reserved` is compared. Any other callers of the old `User`/`Me` names need updating too. A test should check that a room named after each feed kind, including "notices", is rejected, and that an ordinary name still passes.